The provider-certificate report for three public funds prints the insurance benefit rate wrongly. It treats 保険給付率 as a fraction and multiplies it by 100 before splitting it into the three digit boxes. The value is now held as a whole percentage, like the public-fund rates. A stored 90 is therefore scaled far past three digits, so the boxes come out wrong. The computed public-fund claim on copy 2 is also badly off, because it subtracts the scaled rate. Please have this form read 保険給付率 as the percentage it is: 90 should print blank, 9, 0 and 100 should print 1, 0, 0. The claim amount should come out right.

In the loop over the three copies, the code converts the 保険給付率 text to a number and multiplies it by 100. It then compares the result with 100 for the hundreds box, takes Left of it for the tens box and Right of it for the units box. That only works when the column holds a fraction such as 0.9 or 1. The public-fund rates just below are compared with 100 as they stand, and the comment there explicitly contrasts them with 保険給付率 as a scaled fraction. Now the insurance rate is stored as a whole percentage too, so a stored 90 becomes 9000. The hundreds box goes blank, the tens box gets 0 because 9000 is not below 100, and Right still gives 0. The units box looks fine by accident, but the tens digit is lost, and 100 turns into 10000, which is neither equal to nor below 100.

The cause is simply a mismatch between the stored unit and the scaling in the code. The fix is to drop the "* 100" everywhere 保険給付率 feeds this form. The three cell expressions then take the same shape the 公費1給付率 block already uses: equal to 100 gives 1 or blank, below 100 gives Left of the text, and Right of the text fills the last box. I could convert percentages back into fractions at read time and leave this code alone. But that would keep two conventions alive, and the public-fund code right next to it already works in percentages. Matching that is simpler and makes the three rate blocks read alike.

The copy-2 branch, where 保険請求額公費分 = 2, matters just as much. The claim there is Int(給付単位数公費分 × 単位数単価 × (公費2給付率 − 保険給付率×100) / 100) − 利用者負担額公費分. With a percentage stored, Val of the scaled rate would be 9000, so the difference goes hugely negative. CInt could overflow or, at best, print a nonsense negative amount. The scaling inside that Val has to go as well, so the rate difference becomes, for example, 100 − 90. The worked example in the comment then holds: 1000 units × 10 × 10 / 100 = 1000, minus 200 gives 800. The comments describing the fraction convention in all three spots need rewording too. The public-fund comment should say "like 保険給付率" rather than "unlike", or it will mislead the next reader.

Some behaviour stays as it is. An empty 保険給付率 still cannot convert, so the comparisons still throw on it, while the claim arithmetic reads it through Val as 0. A negative claim still spends a digit box on its sign. A rate with a decimal part, such as "90.0", would still make Left pick "9" and Right pick "0"; the comparisons and the digit boxes would both behave. I'm leaving those as they are, but whoever owns the data should check that the column never holds such text.

Sibling reports plainly share this logic: the other three-fund certificate, the two-fund certificate, and the 様式第四 two- and three-fund forms. They need the same edit so every form agrees on the unit. Any other place that reads 保険給付率, such as a data-entry screen or import, still needs a look to confirm it writes percentages.

A test should fill the table with 保険給付率 = 90 and check that row 51 of each copy gets blank, 9, 0 in columns 25, 30 and 35. With 100 it should get 1, 0, 0. For copy 2, a row with 給付単位数公費分 1000, 単位数単価 10, 公費2給付率 100, 保険給付率 90 and 利用者負担額公費分 200 should put 800 into the row-52 digit boxes.